G711 audio in the movie playback loop is silent. A player is created for G711 streams, but samples only reach it if an earlier codec happened to leave a wave provider behind. G711 clips should play their audio on their own, whatever codec played before.

When the codec changes to G711, the loop creates an AudioPlayer but leaves _waveProvider as it was. The sample path then requires both _audioplayer and _waveProvider to be non-null, and it pushes data through _waveProvider.AddSamples. If no earlier codec set a provider, every G711 packet is skipped. If one did, the samples go into a provider the G711 player probably does not read from. The G711 player makes its own mu-law provider, so the loop should hand data straight to the player through AddToBuffer and stop depending on _waveProvider. I will drop the _waveProvider check from the condition and keep the null and empty Data guard.

The other codec branches still need a look. They must also accept AddToBuffer, or their player must feed its own provider, or this breaks them. The try/catch that swallows per-packet errors stays as it is. A test should play G711 first, with no prior codec, and confirm that samples reach the player. It should also cover switching from another codec to G711 and back.